The exam management page and the question-store management page are two copies of the same screen: a tree on the left, a property grid for the selected item on the right, two toolbars of operations, and a status bar showing each result. Each builds this layout and its run-and-refresh logic separately, and even the control names differ (tvExam/tvStore, pgExam/pgStore, cmbName/cmbValue). Any fix to the layout, such as the Mono combo-width workaround, has to be made twice. Both pages should share one implementation, use the same control names, and look and behave exactly as they do now.

Today FmExamManage is a plain Form that declares its own tvExam, pgExam, cmbName, cmbTarget and lblStatus. Its InitializeComponent creates two ToolStrips, a Splitter and a StatusStrip. It docks the tree left at width 300 and fills the rest with a PropertyGrid that has help and toolbar hidden, and sets ClientSize to 900×600. It also has a private Button helper for toolbar buttons and a private Run that invokes an operation, writes "操作结果：" or "操作失败：" into the status label, and then calls LoadExams. FmStoreManage does the same thing with its own names: tvStore, pgStore, cmbValue, its own Run and LoadStores. The only real differences between the two pages are the buttons, how the tree is filled, and what the grid shows.

The cause is plain duplication, so I'm pulling the shared part into an abstract FmOperationPage : Form. It owns tvTree, pgDetail, tsOperate, tsValue, cmbValue, cmbTarget and lblStatus as protected readonly fields, and its constructor does the docking, sizing, Splitter and StatusStrip work. Run moves up unchanged, except that it calls an abstract Reload, which each page implements in place of LoadExams or LoadStores. Button moves up too, and I'm adding a Combo helper that puts a label and then a combo on tsValue, because both pages write that pair twice. I could have used a UserControl that each Form hosts. But both pages are Forms today and the tests construct them directly, so a base Form changes the least. Leaving the two copies in sync by hand is exactly the problem I'm trying to remove.

After this, FmExamManage's InitializeComponent only adds its own buttons to tsOperate and tsValue, calls Combo for "名称：" and "目标文件夹：", hooks tvTree.AfterSelect, and sets Name and Text. The constructor calls Reload after InitializeComponent. I deliberately don't call Reload from the base constructor: that would run a virtual method before the derived page had added its combo items or handlers. The exam page's editable name box becomes cmbValue, matching the store page. Every tvExam, pgExam and cmbName reference in SelectedRow, Reload, AfterSelect, btnNewFolder_Click and btnRename_Click is renamed to match.

There are a few edge cases. The old code set the cmbName drop-down style to DropDown explicitly. The base sets only the size on cmbValue and relies on the ToolStripComboBox default, which should still be DropDown, so the name box stays editable. The Mono comment about ToolStripTextBox having no width goes with it. cmbTarget stays DropDownList. The old code also set the Name property on the tree, the grid and both combos, and the base does not. The tests locate controls with Ui.Get by identifier, so I need to check whether Ui.Get reads fields by reflection or looks up the control's Name. If it reflects over fields, it also has to search the base type, because the fields are now protected members of FmOperationPage. Button now returns void, and nothing here used its return value.

Both test suites have to change. The exam test must look up "tvTree", "cmbValue" and "pgDetail" instead of "tvExam", "cmbName" and "pgExam". The store test must swap "tvStore" and "pgStore" for "tvTree" and "pgDetail".

Those tests should confirm that behaviour has not moved. On the exam page, an exam outside any folder still sits under the root node. Renaming through cmbValue still updates the tree text, and selecting an exam still puts an ExamEntity in pgDetail. On the store page, add, move and rename still refresh the tree through Run. Both pages still report results in lblStatus.